In the logistics fee dialog, deleting a region row queues it for deletion whenever the template itself has an ID, even if the row was just added and never saved. Switching to another template also leaves stale empty rows and a stale pending-delete state. Deleting should queue only regions that are actually stored, and switching templates should start clean.

In OnClickDeleteItemArea, the choice to queue a region for deletion checks args.LogisticsId. That ID belongs to the whole template, not to the row being removed. So on an existing template, a row added in this dialog and removed before saving is still treated as a stored region. The comment already says only regions with a nonzero postage_id should be queued. I read the postage_id data off the row's ".content" container with GetData("postage_id", 0), so new rows fall through to being dropped from the page.

Switching templates has two more problems. OnLoadLogisticsDetail calls Clear() on the old rows, which probably empties them but leaves the div elements in place, so blank rows build up. Calling Destroy() removes them entirely. The deleteArea flag is also left over from the previous template, so I reset it to "n" before reloading.

A test should check that removing an unsaved row on an existing template queues nothing and that removing a stored row does. It should also check that after switching templates, no leftover rows remain and no pending delete carries over.